The permission test for opening MA_VUNG without rights is unreliable. It checks for the form by a name lookup in `Application.OpenForms`, and that can miss the real form. A `cpn_ma_vung` window left open by an earlier test can also affect the result. The test should pass or fail only on whether this attempt opened the form.

The test logs in as `mw_q` with no rights, calls `Phien.Mo(main, "MA_VUNG")`, and expects a "không có quyền" message. It then asserts `Application.OpenForms["cpn_ma_vung"]` is null. That string indexer matches on the form's `Name` property, so it is only as good as that name. If the designer name differs from the class name, the assertion passes even when the form opened. Also, nothing closes a `cpn_ma_vung` left over from earlier tests in the same process, so the starting state is unclear.

I'll check by type instead. Right after login, I close every open form that is a `QuameFen.Forms.Ma.cpn_ma_vung`, so the test starts clean. The final check becomes `Assert.DoesNotContain` over `OpenForms.Cast<Form>()` with the same type test, which ties it to the real class rather than a name string. I call `ToList` before `Close` because closing a form changes `OpenForms` while we would still be looping over it.